Disconnecting the Nikon camera and reconnecting it makes every camera event (image ready, capture complete, setting changes, video fragments) reach the main window twice or more. Disconnecting also leaves live view running on the camera. Each event should arrive once after reconnecting, and disconnecting should switch live view off.

Right now the cleanup sets _device to null before it calls StopLiveView. The existing comment says this is on purpose: with no device, StopLiveView only resets the flag and the timer. So the camera itself is probably never told to leave live view. The cleanup also never detaches the main window's handlers (Nikon_CapabilityValueChanged, Nikon_ImageReady, Nikon_CaptureComplete, Nikon_VideoFragmentReady, Nikon_VideoRecordingInterrupted) from the device. When a new handler is built for the same device object, it subscribes again, and every event then fires once per handler ever created. I will call StopLiveView while _device is still set, then unsubscribe those five handlers, and only then clear _device. The null check covers the case where no device was ever attached.

I also need an empty StartFilming(string path). Probably the shared camera-handler interface expects it now, and the Nikon side has nothing to do there yet; I still need to check that. A test should reconnect the same device and count exactly one ImageReady and one CaptureComplete per shot. It should also check that disconnecting turns live view off on the camera.